In the test scene's skeleton, upgrading a body part makes the left-side bones shrink when the matching right-side bones grow. The shoulders, hands and legs should grow together on both sides, so the test skeleton has to behave like the real rig. Then body-upgrade tests can check both sides and not just the right.

The Skeleton helper builds a SkeletonGraphic and attaches a SkeletonUtilityBone for each name in Bones. Every bone keeps its default scale of 1. JointData.UpBoneSize apparently steps some left bones by a negative amount. The rig probably expects those bones to be mirrored, with a scale of -1 on one axis, so that a negative step makes them larger. In the test skeleton the scale starts positive, so the same step shrinks those bones. That is why the left side currently gets smaller when the right side grows.

I could change UpBoneSize or the step amounts, but that code probably suits the real rig, so I'd rather make the test skeleton match it. After the bones are created, I'll look each one up with Skeleton.FindBone. I'll set ScaleX to -1 for zuojian and zuoshou, and ScaleY to -1 for zuodatui and zuoxiaotui, and keep these lists next to Bones. FindBone returns null for an unknown name, so every listed name must exist in the skeleton data. In BodyTests, I'll assert that zuojian's ScaleX equals the negative of youjian's after an upgrade, so the two sides stay mirror images.